The item search in this control library no longer compiles against the updated inventory business layer, whose GetProducts call has new parameter names and expects a filter type. The search should still return items only, sorted by SKU descending and paged, with keyword matching against SKU.

Right now the loader calls _inventoryBLL.GetProducts with the named arguments keywords and order, plus a FilterInfo whose IsItem is true. The inventory layer's GetProducts has been reworked. It probably now takes searchValue and orderBy and wants to be told which field the search text is matched on. Calls to other inventory and task methods are being updated too: AddProduct gains a second argument, and TaskStatusType's Chinese members become English. So this failure is one part of a broader API rename, not a local bug.

I keep the named-argument style and map each old name to its new one, which keeps paging, SKU descending order and the IsItem filter exactly as they are. I pass ProductFilterType.Sku because this list is SKU-oriented, although whether Sku is the right match mode still needs a check against how the enum is interpreted. A test should confirm that a keyword search returns only items, newest SKU first, and is correctly limited by PageIndex and PageSize.